Every place in the web service and function objects that needs the native session handle for an embedded SQL call writes an explicit cast of the current web session to PBSessionBase before reading rtthis. The cast is repeated at every select, insert, commit and rollback. It clutters already dense code and ties each call site to one concrete session class. I want these call sites to read the handle straight from the current session, the same way everywhere, with no change to which session or connection a statement runs on or to how commits and rollbacks behave.

Right now, each embedded SQL statement in c__ws_elrilin_request fetches its handle with ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. That covers the sender and officer lookups, the attachment note insert, the Commit and Rollback that follow it, and the request-type and request-function selects. The handle goes into the DBStatement execution or directly into PBSQL.Commit and PBSQL.Rollback, together with the application's sqlca. The same pattern shows up in c__f_rs_write_timer_entry, c__f_rs_write_notify_entry and both parts of c__ws_elrilin_action. One of those parts spells out the fully qualified Sybase.PowerBuilder.PBSessionBase form.

The cast exists only to reach rtthis. Once the session object returned by CurrentSession exposes rtthis through its own declared type, the cast adds nothing except noise and a hard dependency on PBSessionBase at every call site. It can also throw an InvalidCastException at run time if the session ever turns out not to be that class. So I plan to read CurrentSession.rtthis directly, every time, in every file that uses the pattern.

I considered two other options. One is a small helper that returns the handle. The other is fetching the handle once per method and reusing it. The helper would just move the expression somewhere else and add another name to learn. Caching would change when the handle is read, and in the request object the Commit and Rollback calls deliberately fetch it inline right next to the statement. The smallest edit that keeps each call site self-explanatory is to drop the cast and leave each fetch where it is. That keeps the local variable names (sender_handle, officer_handle, insert_handle, request_handle, function_handle) and keeps the per-statement structure unchanged.

The edit only compiles if the static type of PBSession.CurrentSession actually declares rtthis. I still need to look at that declaration before making the change, because this probably depends on a change to the session type elsewhere. The change also has to be complete. Any file that still casts would keep working, but it would leave the codebase inconsistent, so I will search the whole project for PBSessionBase casts on CurrentSession, not just the files I already know about. It is also worth confirming that rtthis on the declared type returns the same underlying handle that the PBSessionBase member returned, and that it is not some other member that happens to share the name.

For edge cases, behaviour should be identical in the normal path. In the request object, autocommit is still turned off before the attachment insert. The insert is still committed when sqlca.SQLCode equals 0 and rolled back otherwise, and ws_status is still set to 0 either way. In the notify entry function, autocommit is still restored to true after both the commit and the rollback. The one visible difference is the failure mode. If the current session were ever null, the call would still fail on the dereference. A session of an unexpected class would no longer fail at a cast, though, and would use whatever rtthis it exposes.

A test should check that a request submission still runs the sender and officer lookups against the same connection and that the attachment note insert commits when SQLCode is 0. A forced failure of that insert should roll it back without undoing the rows written before it. Comparable checks belong on the timer and notify entry functions, and on the action service's responsible, request, function and profile-count selects. A plain build of the project is the first check, since an incomplete change shows up there.